The live weight readout on the Android screen shows the raw gram count: a box weighing 1234 grams reads "1234". Staff read box weights in kilograms, so the readout should show "1.234", and the UI test should expect that.

The test posts a weight of 1234 grams for box WAVE0001 to the stub endpoint at /stub/box/weight, then taps liveWeightButton. It currently asserts that liveWeightTextView reads "1234", which is the bare gram value. After the display change lands elsewhere in the app, the same input should render as "1.234". The only edit in this test file is that expected string. The pixel checks, which go from 245 to 40 at (5, 18) around the weight step, and the reboot-wave check afterward stay as they are.

This assertion should pin down the kilogram form with exactly three decimals and a dot as the separator. I'm not changing the stubbed grams, because 1234 gives a clear check of the conversion. I still need to look at how the app formats the number, for example whether the device locale could produce a comma. Values under a kilogram or with trailing zeros would need their own cases if they matter.